Clicking an entrance button whose key is "item" does nothing. The campus total and done counters both stay at 0, so the "everything already completed" check always trips and the handler returns early. Entrance clicks should go through until there is really something to complete.

Right now, when wrapper.buttonKey equals "item", the handler compares m_campusDoneCount against m_campusTotalCount and returns if done is greater than or equal to total. Both fields start at 0 and nothing in this class ever updates them, so 0 >= 0 holds and every entrance click returns before doing anything. The check means "all campus items are finished." An empty total is not the same as finished, but the comparison treats them alike.

I'll guard the comparison with m_campusTotalCount > 0. With a total of zero, the check is skipped and the click goes on. Once a real total exists, the early return still fires when done reaches it. I'm not removing the check, because it probably matters once the counts are set elsewhere. I'll also update the field comment so it describes the skip instead of the early return. A test should cover three cases. With both counts at 0, an "item" click proceeds. With total 3 and done 3, it returns early. With total 3 and done 1, it proceeds.